The `LinearProfile.Circle` and `LinearProfile.Rectangle` factories for linear products in the exchange model reference profile types that `PipeProfileType` does not define. The code does not build, so linear products cannot be created, validated or serialized. Both factories should produce profiles of the existing pipe profile types.

Today `LinearProfile.Circle` builds its profile with `PipeProfileType.Circle`, and `LinearProfile.Rectangle` builds its profile with `PipeProfileType.Rectangle`. Probably neither member exists, and the enum names these shapes `Ellipse` and `Rect`. That breaks the build for everything that goes through the exchange model builder, including `NewLinearProduct`. I'll map a circle to `Ellipse` and a rectangle to `Rect`. A circle stored as an ellipse fits the existing comment, which says a round profile keeps the diameter in both `SizeX` and `SizeY`. I'm not renaming the enum members to match the factories. `PipeProfileType` is probably shared with other code and may be written to files, so a rename would reach much further than this class.

The null guards and the way sizes are passed stay as they are. I still need to check other uses of the old member names elsewhere, such as in the serializer. A test should pin down three things. A circle profile comes back as `Ellipse` with equal sizes. A rectangle profile comes back as `Rect`. Both survive a serialize-and-read round trip with their sizes intact.